The write path in the level detector UI has three faults. If a text box has no mapped edit image, the write crashes. When a write returns an exception response, the write ID is not moved on the way it is for other outcomes. A proof-test duration that does not fit Int16, such as "70000", throws instead of being rejected like any other out-of-range value. All three should be handled cleanly, without crashing or leaving the write ID stale.

In the write routine, `imgObj` comes from `GetEditMappedImage(tbObj)`. Its `Visibility` is then read without a null check, so a text box with no mapped image throws a null reference. I add a null guard to that condition. An unmapped box is then skipped in the same way as one whose image is not visible. When `IsExceptionOccured(writeResponse)` is true, the code calls `HandleException("Write", ...)` and leaves `writeID` untouched. I don't have the full else branch in front of me, but it probably advances the ID there, so I increment `writeID.Text` after handling the exception. That keeps the next write from reusing a stale ID.

For the proof-test duration, the check calls `Convert.ToInt16` twice on the text. Input outside Int16 range, or not a number at all, throws before the 10–600 range test is reached. I parse once with `Int16.TryParse` into a local and combine it with the inclusive bounds. Anything that fails to parse then drops into the existing out-of-range path with no write. I also update the comment so it states that behavior. Tests should cover "70000", "abc", 9, 10, 600 and 601, a text box whose mapped image is null, and an exception response that still advances the write ID.